When a bonus retrigger happens during free spins, the winning bonus symbols are looked up on the base reel set, not on the free-spin reels that are actually showing. Any highlighting or win logic built on them then points at the wrong symbols. The lookup should use the reel set currently in play.

The bonus-symbol collection routine hard-codes basegame to 0. It walks every reel of pListReelSets.At(0) and every visible row from 1 through GetNumberOfVisibleRowsForReel(i), calling GetHydraSymbolImage(i, j). A comment even says it always scans the base set, retriggers included. During free spins the visible symbols come from a different reel set, so the symbols gathered into pWinningBonusSymbols probably don't match what the player sees. GetAppropriateReelSetID() already exists and seems to pick the active set, so I'll use it to set the index instead of adding my own free-spin check. The variable name basegame stays, even though it's now misleading. I also need to update the comment.

One thing to check: the free-spin set may have a different number of reels or visible rows. The loop already reads both from the chosen set, so its bounds should still fit. I should still confirm that GetAppropriateReelSetID returns a valid index into pListReelSets in every game state where this runs. A test should trigger a retrigger during free spins and assert that the collected bonus symbols are those on the free-spin reel set. It should also cover a plain base-game trigger to make sure that case is unchanged.